This view model no longer builds against the updated data client, because the parameter-definition hierarchy request now takes different arguments. Its async disposal also stands apart from the base view model's disposal. Callers that dispose through the base type probably skip this class's cleanup, and the base cleanup never runs. It should compile, keep loading the hierarchy with counts, and dispose fully.

The view model lazily fetches `_pdHierarchy` through `Context.GetProjectsParamDefHierarchyAsync`, passing `includeParent: false, isDynamic: true, total: true`. The client's parameters have been renamed, as other calls also show (`vts`, `includeData`, `pageNo`, `sortFieldDefId`). The call here now takes `includeCount: true`, which probably carries what `total` meant. I still need to check that dropping `includeParent` and `isDynamic` keeps the same defaults on the server side. Otherwise the hierarchy changes shape.

The other problem is `DisposeAsync(bool disposed)`. It is a plain public method, so it does not override the base view model's `DisposeAsync`. Disposing through the base reference then probably runs only the base version, and this method never chains to the base anyway. I'll make it `override DisposeAsync(bool forceGC = false)` to match the base signature. After clearing `_extractions`, the grids and the rest, it ends with `await base.DisposeAsync(forceGC)`, so base cleanup runs last. A test should dispose through the base type and check that both this class's collections and the base state are released.